When a project description is restored from JSON, or when the shared empty project placeholder is used, reading its references fails with an exception instead of returning anything. Code that handles deserialized or empty projects therefore has to guard against a crash. Such projects should report no references, an empty collection, so callers can enumerate them safely. The documentation on the JSON constructor should also describe the behaviour accurately.

Both the JSON constructor of ProjectInfo and the static Empty instance pass `new Lazy<ReferenceInfo[]>()` for the references. A Lazy built without a factory creates its value with the type's parameterless constructor on first access. An array type like ReferenceInfo[] has no such constructor, so the first read of the value probably throws instead of producing anything useful. The summary comment calls this "a new, unfilled Lazy", which hides the problem. Every deserialized project and ProjectInfo.Empty carry this trap, and it only shows up when something actually asks for references.

I'll give both call sites a factory that returns an empty ReferenceInfo array, and reword the comment to say the deserialized project gets a Lazy of an empty array. I'm keeping the Lazy instead of changing the field's type, so the main constructor and the way live projects compute references lazily stay untouched. Each Lazy gets its own array from the factory. That keeps instances independent, and a zero-length array costs almost nothing. Any other place in the project that builds a parameterless Lazy of an array probably needs a look too. A test should deserialize a ProjectInfo from JSON and read its references, and do the same with ProjectInfo.Empty. Both should return an empty array without throwing.